The combat test today only checks formulas. It builds a mission, asks the skill manager for a skill and checks CalcDamage and GetMP_Consumption against hand-worked numbers. No touch is ever made, so the joystick, the attack button, the skill slot and the friend are never tested, and neither are mobs that chase and hit back, the damage numbers, coin drops, the clear panel with its music, or the server opening the next mission. We want a combat test that plays a whole rescue mission from touches alone and ends back in town. That way we know the game can actually be played, not just that its arithmetic is right.

Right now the combat test calls EffectTests.Mission to get a PC with its skills. It checks CombatManager.CalcDamage(100, 100, 50) against 50. Then it checks the skill 101 found at slot 0, and a skill 102 loaded by hand at level 2, against their damage and mana formulas. It sets heal.level directly and reads numbers straight off the objects, so no input path is involved. The mission tests have the same problem: they call IncRescueCount on the rule by hand and never fight anything.

I want one fact that plays the rescue mission the way a player does. The mission-start handshake should not be copied into every fixture, so I'll reuse the mission tests' entry helper, MissionTests.StartMission, which is being reworked into an internal helper that also picks a friend. The test needs only the account it returns to read the server's mission states. Movement comes from Device.Drag starting at the lower left of the screen. A drag of 100 px to the right should carry the PC past x = 4 with z unchanged, into the pop trigger, and the two Mob_Pig NPCs should then appear. For the attackers further away I'll write a small Walk helper. It drags toward the target a stretch at a time, at most 20 times, with the drag a fixed 100 px and its frame count scaled to the remaining distance, until the PC is within a given range. I'll make it internal so other tests can use it too.

The skill check moves from hardcoded numbers to what appears on screen. I'll wait until a pig is within 3 units of the PC and tap Slot0. Then I'll check that curMP drops by exactly strike.GetMP_Consumption(). The first player damage number has to show up as a DamageEffect whose name starts with DamageNumber_0, or DamageNumber_3 for a critical. Its text should fall between the skill damage computed from AttackPointMin and from AttackPointMax against the pig's defence. When the critical prefab shows, both bounds are multiplied by GetCriticalDamageDiameter. Hit rolls vary, so an InRange is the honest assertion here. I must read the pig's defence before the fight begins.

A few edge cases matter. Fight presses RightButton with a cap of 60 presses and 10 frames each, so a broken attack fails the test instead of hanging it. Device.Press returns null on success, so I'll assert that. The pigs fight back, so waiting until curHP falls below maxHP proves the chase-and-hit loop works. A number from DamageNumber_2 or DamageNumber_5 shows the friend joined in, and at least one DropCoinTrigger shows coins dropped. The two rescuables are held by Attacker1 and Attacker0. I walk to within 1.8 units of each and beat it. After that, the MissionClear panel should come up and SoundManager should be playing its MissionSuccess clip. The server poll needs Thread.Sleep(1) inside RunUntil so the session thread gets to answer. Mission mCode should become Cleared and mCode + 1 should become Open. Pressing m_OKBtn should return to TownSceneMain.

Other code has to change along with this. CharacterSceneMain needs to register UpdateInput with UIManager through AddMouseTouchPtrListener, or touches never reach the PC. The camera test in EffectTests moves to a real two-finger pinch instead of setting m_camDistance. Before any of this runs, I still need to check that Device, the skill slot path "GameUIManager/SkillIconManager/Slot0" and the rescue mission's attackers line up.

The old formula fact should go, since the on-screen range check covers the same ground through real play. The main thing the new test must pin down is the chain from the player's touches all the way to the server: movement, MP spent, a damage number inside the computed range, damage taken, the friend's help, coins dropped, the clear panel and music, the next mission opened, and the return to town.